The plane property setup code that reads the init property table is hard to follow. The row fetched from `configData.initProperty[type]` sits in a local called `random`, although nothing about it is random: it is the fixed base row for that plane type. In the reform path, the attack and range multipliers are called `ratio1` and `ratio2`, which says nothing about what they scale. Please give these locals names that say what they hold, so the reform arithmetic can be read and reviewed. Stats that planes receive must stay exactly as they are.

Both places that read the init property table fetch one row with `configData.initProperty[type]` and keep it in a local named `random`. In the first method that row supplies every base stat: attack power, attack range, attack interval (seconds converted to frames with `FPSManager.fps` and truncated), bullet speed, health (added and replaced as both current and total), recover, speed and crit. In `ReplacePlanePropertyByInitAndReform` the same row is the base that the plane and weapon reform multipliers scale. The row is picked directly by `type`, so calling it `random` misleads anyone who reads the code, and it could suggest a random pick that does not happen.

The reform method has a second naming problem. One `ratio` variable is reused for the health, speed and crit multipliers, and also for the scaled attack interval. The attack and range multipliers got their own locals, `ratio1` and `ratio2`, which read like leftovers from avoiding a clash. I want the row named for the table it comes from, so `initProperty.health` reads as "base health for this type". I want the two numbered multipliers named for the stat they scale, `attackRatio` and `rangeRatio`.

I am keeping this to renames and nothing more. The code invites more: `float.Parse(... .health, CultureInfo.InvariantCulture)` is parsed four times in a row, and the same parse-and-multiply pattern repeats for every reformed stat, so a small helper or caching the parsed values would be natural. The reuse of `ratio` to hold a seconds value for the attack interval is also a bit sloppy. But any of those changes touches evaluation and gives a reviewer real arithmetic to check. A rename-only pass can be verified by eye, and it makes a later cleanup easier to review. So `ratio` stays as it is. Every expression, every `CultureInfo.InvariantCulture` argument and the truncating `(int)` frame conversion stay the same.

One thing I need to check before I pick the name `initProperty`. It matches the `configData.initProperty` member that it indexes. Access through `configData.` is qualified, so the local cannot hide it there, and the type `InitProperty` differs by case. Still, the class itself may declare a static field or property called `initProperty`. If it does, the local would shadow it inside these methods, so I need to search the class first. Behaviour does not change at the edges. An out-of-range `type` still throws on the index, as the comment says. A missing PlayerPrefs level still defaults to 0.

No other file should need to change, because these are method locals. The comments that describe the scaling, such as health 100 with ratio 0.2 giving 120, or a 0.5 s interval with a -0.2 ratio giving 12 frames at 30 fps, still describe the code correctly. I leave them as they are. I will also check that no other method in this class still uses `random` for the same row, so the naming stays consistent throughout.

Since this is meant to change nothing, a test should fix the current outputs and then pass before and after. For a given `type`, build a plane and check that attack power, range, bullet speed, health, recover, speed and crit equal the parsed table values. Check that the attack interval equals the truncated frame count. For the reform path, set the reform levels in PlayerPrefs and assert the scaled values, such as health times one plus the ratio written to both current and total. Also check that attack and range use their own multipliers and not the reused `ratio`.